This file doesn't build against the shared enum definitions. Four places compare UnitType to rmUnitType.rmUnitTypeInch, but the enum member is named rmUnitTypeInches (alongside rmUnitTypeCentimeter). Those comparisons need to match the real name so the project compiles, and so inch-based reports still get an inch page unit when drawn.

Each of the four drawing routines does the same thing. It saves g.PageUnit, and if this.UnitType equals rmUnitType.rmUnitTypeInch it switches the Graphics to GraphicsUnit.Inch. The enum file now declares rmUnitType with the members rmUnitTypeInches and rmUnitTypeCentimeter, so the short name no longer resolves and the file fails to compile.

I could add an alias member to the enum so the old name keeps working. I'd rather not. An alias would give two names for one layout-file value, and the enum is meant to mirror the layout keys. Renaming the four references to rmUnitTypeInches is the minimal, behaviour-preserving fix. The branch logic and the saved unit stay as they are. I still need to search the rest of the project for other uses of rmUnitTypeInch, since they would break the same way. A test should check two things: a field with UnitType set to rmUnitTypeInches is measured and drawn with the page unit set to inches, and a centimeter layout does not take the inch branch.